The race-flow test for pause, resume and restart only ever runs on sunny weather, so nothing checks that the skis sound right on other surfaces. On Alpine in snow, the live skier should play the soft, slow snow ski loop. A test should pin that down so a wrong surface sound cannot slip by.

The pause/resume/restart test starts the race through RaceScene.StartFromMenu with only a track and mode. The helper always clicks the sun radio button, because it builds the name "RadioButtonSun" + track. So no test reaches a non-sun weather, and the ski sound that depends on the surface goes unchecked. I'll give StartFromMenu a weather parameter that defaults to "Sun" and use it to build the radio button name. Existing callers keep their behaviour without edits. Adding a separate snow-only helper would copy the whole menu walk, so a parameter is the lighter choice.

In this test I'll pass "Snow". After the skier has covered more than 10 of distance, and before the restart, I'll assert that the AudioSource on first.BaseSetup.SoundSki holds the clip "ski_weich_langsamb_loop". That exact clip name is what has to hold. The setup probably needs a "RadioButtonSnowAlpine" button to exist in the track selection, which I should confirm. Any further work on how the sound gets picked belongs in other files.